Choosing a backup or install package on the USB disk whose package info cannot be read, such as an empty or very short zip, brings the wizard down instead of just showing nothing for that entry. Such a package should show an empty name and version and be rejected as belonging to another product. Separately, when the installer update only unzips on the retry path, the follow-up rename should act on the file that was actually extracted.

The Name and Version getters dereference m_pkgInfo unconditionally, and ReadAndCheckInfo calls m_pkgInfo.Name.ToUpper() right away. When the info can't be read, m_pkgInfo is null and all three throw. The cheapest fix is to guard here: the getters return an empty string, and ReadAndCheckInfo returns Err.IncorrectProduct, since an unreadable package can't prove it is a Calleno CNC one. I prefer this to building a placeholder info object, which would probably hide the failure from callers. One cause of a null is probably the zip comment reader, which seeks to Length minus MAXCOMMENT; for a file shorter than that the offset is negative. It needs clamping to 0 so a short file is read from its start and yields no comment.

In the OpenInstaller update, the fallback unzip writes to a hardcoded "\\DiskC\\Shared\\Dotnet\\OpenInstaller.new", but SafeRename still uses the unrooted m_szOInew and m_szOIexe, so after a retry the rename can miss the extracted file. I'll track the root that worked, either none or "\\", build the retry target from it, and use the same root for both rename paths. A test should put an empty Line2_SB_00000000.zip beside a valid backup, choose it in the restore list without crashing, then confirm the valid backup still lists correctly.